initChunks sizes its block, neighbor and shadow buffers with hard-coded numbers that repeat the renderer's chunk dimensions. If the renderer's chunk side or height changes, these buffers silently stop matching the chunks. Their sizes should follow the renderer's real dimensions.

Right now initChunks allocates `blocks` as 10*10*8*width*width and `neighbors` as the same count times 24 bytes per block. It allocates `shadows` as 100*width*width, and 100 is just 10*10: one entry per column, with no height. These literals repeat the chunk footprint and height that VoxelRenderer already defines as `side` and `height`. Presumably those are 10 and 8 today, but nothing ties the two together. If either changes, indexing past the end or leaving slots unused becomes likely. I'll build each size from VoxelRenderer.side and VoxelRenderer.height rather than adding local constants here, so that one place owns the dimensions.

Shadows stay per column, side*side with no height factor. The 24 bytes per block for neighbors stay as they are. groundColors at 60*60 looks tied to something else, so I'll leave it alone, though its source still needs a look. Any indexing code that uses the same literals probably needs the same treatment. A test should check that with the current renderer values the array lengths come out exactly as before.